In the Execute method, the local variable that holds the configured "UCDialplansDB" connection string is named dBConnection, with an odd capital B. That breaks local camelCase naming and reads like a typo. Give it a conventional name so the code is easier to read, and keep behaviour exactly as it is.

Execute reads the "UCDialplansDB" connection string from ConfigurationManager into a local called dBConnection. It passes that value as the composite format to string.Format, together with DBServer, DBName, DBUsername and DBPassword, and opens the result through Database.OpenConnectionString with "MySqlConnector". The mixed-case "dB" prefix is the only problem. I rename the local to dbConnection, which is standard camelCase for a local.

The variable is local, so the only other place I need to update is the string.Format call that uses it. Nothing outside the method can depend on the name. I am leaving DBServer, DBName, DBUsername and DBPassword alone even though they are PascalCase locals, because changing them is a larger style pass. The comment about the {0}..{3} placeholder order still holds, since the order of the arguments does not change. No behavioural test is needed. A successful build and the page still returning the same top-ten country query results are enough to confirm the change.